When a sensor periodic packet has a channel whose samples are wider than one byte, such as a 16-bit heart rate, the decoder reads the wrong bytes. That channel gets garbage values, and every channel after it in the record, like oxygen saturation, is read out of alignment. Multi-byte samples should decode to their value and leave later channels correctly aligned.

Right now the loop over SamplesPerDataRecord reads exactly one byte per sample from packet.RawUDFData at CachedDataStart and then moves forward by one. That only works when every sample is a single byte. For a record holding a two-byte heart rate followed by a one-byte saturation, the heart-rate channel takes the high byte, and the saturation channel then picks up the heart rate's low byte. The width is already computed per channel in expectedSampleSizePerChannel. I'll store it on the parsed result as SampleSize, at the same point where SamplesPerDataRecord is copied from the channel descriptor.

The Data list stays byte-wide, so I keep one byte per sample. Because a wider sample is big-endian, its byte-wide value is its last byte. Before each read I move forward by SampleSize − 1, then take that byte and step by one. For one-byte samples this changes nothing. A test should build a record with a 16-bit heart rate and an 8-bit saturation, then check that there are no invalid packets and that both channels decode to the expected values.